When a level starts, the level map assistant has no way to give the field a board background for that level's episode. Each episode should get its own background, and episodes past the configured ones should reuse the last. A scene with no backgrounds configured should still get a usable blank one and not fail, so that the game scene can start a level.

Today LevelMapAssistant knows levels per episode, the episode icons and how to map a level to a location order through GetLocationOrder. It holds nothing that ties an episode to a board background. The field probably asks the map for this when a level loads. So I need a serialized list of MyFieldBGItem prefabs on the assistant and a method that, given a level number, returns a fresh instance for that episode's order.

To pick the prefab, I first look for one whose own order field matches, because inspector order may not match episode order. If none matches, I fall back to indexing by order, clamped to the last entry, so later episodes reuse the last background. The null check inside the Find guards against empty slots in the list. When the list is empty, as in a minimal or test scene, I create a bare GameObject holding a MyFieldBGItem. Either way I set the item's order to the episode's order, and for a copy I keep the prefab's name so the clone is easy to find. A test should check the clamping past the list and the empty-list fallback. It should also check that a level in the first episode can start and be played.